A player who has used up the free homerun derby tickets but still holds a homerun ticket item cannot start a game. The start screen refuses, even though the server would accept the held ticket. Starting should work with either kind of ticket, and the client's free-ticket and held-item counts should stay in step with what the server actually consumes.

Today the start scene rejects a start whenever freeTicketCount is zero and never counts held HomerunTicket items. That check needs to accept the sum of free tickets and held items. Once a start can go through on a held ticket, the client also has to account for the spend. On a SUCCESS result, the protocol handler currently goes straight to the game set info. It never touches either count, so the UI would keep showing a ticket the server has already taken.

The server takes a free ticket first and a held item only when none is left. I mirror that order on SUCCESS. If freeTicketCount is positive, I decrement it. Otherwise I gather the HomerunTicket items through itemMgr.GatherItemByEffCategory and use the first one by its unique ID. I do not wait for a full item refresh, because the success reply is where the spend is known. If no free ticket exists and nothing is held, nothing changes. A test should start with zero free tickets and one held item, then check that the item is gone on both client and server and that the game scene loads.